Many source files in the ComptaGenerale and Common UI projects import namespaces they no longer use. Examples include the Common.Contracts, Entities.Accesseurs, Entities.Interfaces, Entities.Internal, Common.UI, UIContracts, Entities.Tiers and Consottettes namespaces in this file. These stale imports make it hard to see what a file really depends on, and they tie files to namespaces that may be reorganised. The unused imports should be removed. The code must still build and behave exactly as before.

This file opens with a long run of using directives. A good part of them appear to be leftovers: Lanlavik.Compta.Common.Contracts, Entities.Accesseurs, Entities.Interfaces, Entities.Internal, Common.UI, Common.UIContracts, Entities.Tiers and Common.Consottettes. The imports the file probably relies on stay in place, namely System, System.Windows, BaseContracts, Common.Entities, the ComptaGenerale view and selection namespaces, Modes, and the Lanlavik.Windows.Data and Helper namespaces. The same cleanup is needed across many other files, so I am handling it as one sweep rather than one file at a time.

The main risk is removing a directive that still resolves something. That can happen through an extension method or an attribute that is easy to overlook in this file. A namespace that looks unused in the visible body can still supply an extension method, and the compiler reports that only as a missing member at the call site. So I will rely on the IDE's "remove unnecessary usings" analysis, not on guesswork. I will remove only the imports it flags, leave the ordering of the rest untouched, and add no aliases or fully qualified names, because the goal is a smaller import list with no other code edits.

Nothing at runtime should change, since using directives only affect name resolution at compile time. The real check is a clean build of every affected project with no new errors or ambiguous-reference warnings. After that, the existing tests, or a quick smoke run of the consultation and rapprochement screens, should confirm that behaviour is unchanged. Any XAML code-behind or generated partial in the same namespace could not have depended on these imports, since a using directive applies only to the file that contains it.